A FormClosing handler that sets System.Handled to true should keep the form open. Today it has no effect: the form closes anyway. Scripts need a way to veto closing, for example to ask about unsaved work, and the event's help text already promises one.

The routine that runs an event handler saves the caller's context: curCmpProp, curCmp, curExprToken and SystemItems.Handled. It clears Handled to false, then walks up the chain of canvases until a handler is found or Handled is set. At the end it restores everything it saved, Handled included. That last restore is the cause of the bug. Whatever the handler wrote to Handled is wiped out before the caller can read it. The form's FormClosing calls ExecuteHandler("FormClosing", false) and then copies SystemItems.Handled into e.Cancel, so it always sees the old value. I could give ExecuteHandler a return value instead, but Handled is the flag handlers already use to talk back. The simplest fix is to stop restoring Handled and keep resetting it to false on entry, so each dispatch starts clean and leaves its result behind.

The cost shows up with nesting. If a handler sets Handled and then triggers another dispatch, the inner call now clears the flag and leaves its own value. Callers that read Handled after a nested chain need a look. A test should check both cases: a FormClosing handler that sets Handled cancels the close, and one that leaves it unset lets the form close.